In the account-set ("帐套") delete handler, the variable holding the answer to the delete confirmation prompt is called `ds`. In this code `ds` usually means a DataSet, so the name misleads readers. Rename it to something that says it is a dialog result. Behaviour must stay exactly the same.

When the user asks to delete an account set, the handler reads the name and database from the selected row of `lvDataBaseInfo`. It then asks for confirmation through `MessageWindow.Show` with OK/Cancel buttons and stores the answer in a `DialogResult` named `ds`. If that answer equals `DialogResult.Cancel`, it returns early. The logic is fine, but the name is not. Right after this point the handler builds an `AccessDataSet` request for the DeleteCountingRoom command, and `ds`/`Ds` names are commonly used for DataSets in this codebase. A reader skimming the code could take the confirmation result for data.

I'll rename the local to `idialog` and update its one use in the Cancel check. This fits the same naming cleanup elsewhere, such as `drNull` becoming `dr` and `DsResul` becoming `DsResult`. The variable is local and used only twice, so nothing else needs to change. There is no behaviour to test beyond checking that Cancel still aborts and OK still goes on to the delete request.